The internet bank client scenario's "Доступность сервисов" step checks a fixed list of five service addresses written directly into the step. Those addresses should sit in the shared configuration alongside the other endpoints, so they can be changed in one place and swapped for local listeners in tests.

Today `Scenario.InternetBankClient()` builds the "Доступность сервисов" step by passing a literal list of five (ip, 443) pairs to `CheckConnectionsFromListAction`, with the flag set to false. That makes the step the only part of the scenario that can't be redirected. The `Configuration` singleton already holds endpoints such as `LdapAddresses` and `WebServiceOnyxAddress` as settable properties initialised in the default instance. So I'll add a `List<(string ip, int port)>` property there, seed it with the same five addresses, and have the scenario read `Configuration.Instance.InternetBankClientAddresses`. The default behaviour stays the same.

The scenario has to read the property at build time, not cache it, so a test can overwrite it first. The test should open two local listeners, put their ports in the list, then stop one, or both when `oneUp` is false. With one listener up, the step and the overall status should be Success, and the content should start with "Сервис доступен". With none up, both should be Fail, and the content should start with "Не все сервисы доступны".